The search and bookcase methods work, but their local variable names are confusing to anyone reading or maintaining the service. Each Naver search method stores its request URL in `targetURL1`, which suggests a second URL that does not exist. The database methods keep the connection string in an all-caps `SERVER`, which reads like a constant holding a host name. The paging method pairs `strSQL2` with `cmd1` for the row count. I want these renamed so each name says what the value is, with no change to requests, SQL, or behaviour.

The three Naver search methods (book, blog and webkr targets) build a request URL into a local called `targetURL1` and hand it to `XmlReader.Create` with `DtdProcessing.Ignore`, then load it into an `XDocument`. The bookcase methods (the paged select, insert, update and delete) each format a connection string from `strIp`, `strId` and `strPass` into a local named `SERVER` and pass it to `new MySqlConnection`. The paged select also builds a second query, `select count(*) from bookcase`, stored in `strSQL2`, and runs it through a command named `cmd1` via `ExecuteScalar`.

The code runs correctly. The trouble is only with the names. `targetURL1` has a numeric suffix with no sibling in any method, so a reader looks for a `targetURL2` that is not there. `SERVER` is written in the style of a constant and names only one part of what it holds. The value is a full connection string with server, user id, password, database and pooling settings. `strSQL2` and `cmd1` say nothing about their purpose: one is the count query and the other is the command that runs it.

I'm renaming `targetURL1` to `targetURL`, `SERVER` to `strConn`, `strSQL2` to `strCountSQL`, and `cmd1` to `countCmd`. The `str` prefix on `strConn` and `strCountSQL` matches the existing `strSQL`, `strIp`, `strId` and `strPass`, so the file stays consistent. The repeated connection-string formatting and the near-identical search methods do invite pulling out a shared helper. I'm leaving that for a separate step. This change should stay a pure rename, so it is easy to review and cannot change any request or query. The literal URL and SQL text, including the query parameters and the `database=book; pooling=false` settings, stay exactly as they are.

Every one of these names is a local inside its own method. Renaming one in one method cannot affect another method. Within each method, I have to update every use: the declaration and the later reference to `XmlReader.Create` or `new MySqlConnection`, plus the `ExecuteScalar` call on the count command. I still need to check whether the class has a field or property already named `strConn`, `targetURL`, `countCmd` or `strCountSQL`. A local with the same name would shadow it. That would still compile, but it would be misleading. In the paged method there is already a local named `count`, and `countCmd` does not clash with it. I also need to confirm that nothing outside these methods refers to the old names. Since they are locals, nothing outside should, but a quick search of the project is cheap.

No other files need to change. The public web method signatures, parameters and return shapes stay the same, so callers of the service are unaffected. Comments in the methods describe the API parameters rather than the variable names, so they can stay as they are.

For verification, the main check is that the project compiles with no leftover references to `targetURL1`, `SERVER`, `strSQL2` or `cmd1`. A test should show that each search method still requests the same target (book, blog or webkr) and returns the same parsed results for a given query. It should also show that the paged select still returns the same rows and total count for a given start and page size. Insert, update and delete should act on `bookcase` exactly as before.